Typing a weight unit in capitals on the declaration form goes wrong. When the user holds Shift to type KGM into the weight unit box, the code does not come out whole, and leaving the box does not pass cleanly. Holding Shift for capitals should behave like any other typing: the full code stays and is accepted without a message.

In `DDLshowlist`, every key whose `KeyCode` is below `Keys.Space` counts as a control key and sets `DroppedDown = False`. Printable keys open the list if it is closed. Pressing Shift on its own raises a key-down with `KeyCode` equal to `Keys.ShiftKey`, which is below Space, so each capital letter first closes the list and then the letter key reopens it. That toggling probably disturbs the text or selection in the combo box while the user types. The typed code then no longer reads KGM and fails the check on leave.

I want the bare Shift key-down to leave the dropdown state alone. It should neither close nor open the list. I'll test for `Keys.ShiftKey` as its own branch, ahead of the `< Keys.Space` test, and update the comment to say so. Enter, Escape, Tab and Backspace still close the list. Letters that arrive with the Shift modifier still have a printable `KeyCode`, so they open the list as before. The test should select the second tab, focus `cbWeightUnit`, and send a Shift key-down before each shifted letter of KGM while inserting the text. It then raises leave and checks that the box reads "KGM" and that no message was shown.